The go-to-preset and run-pattern/tour input popups size their number fields wrongly. With a preset bound of 100, the preset field holds only two digits, so presets of 100 and above can't be typed. The pattern popup takes its width from the tour limit rather than the pattern limit, so pattern numbers can be cut off. Each field should fit every digit of the largest valid number.

The preset popup builds InputPopupForm with (int)Math.Log10(m_currMaxPresetNum). Because m_currMaxPresetNum is at least mk_globalMaxNumPresets, the comment says a bound of 100 gives a 2-digit field. That is one digit short, since Log10 of an N-digit number truncates to N-1. The aux and pattern popups already add 1, so I'll do the same here and rewrite the comment to say 100 gives 3 digits. In CreateInputPopUp the width always comes from m_eip.TourConstraints.MaxIndex, even when a pattern is being run. The method only gets a title, so it doesn't know which action called it. The closest signal I have is whether m_eip.Capabilities has PtzCaps.Pattern: if so I use PatternMax, otherwise MaxIndex, then take Log10 + 1.

One catch: a camera that supports patterns and also opens this popup for a tour will get a width based on PatternMax. That could be too narrow if MaxIndex has more digits, so the callers probably need a look. I also need to check what happens if PatternMax is 0, because Log10 then gives negative infinity and the cast to int is not meaningful. Tests should check that a bound of 100 gives 3 digits, that a bound of 99 gives 2, and that the pattern width follows PatternMax whenever the pattern capability is set.